In the block that computes the worked, stopped and transfer percentages, one local called `total` holds each share in turn. That name reads like the overall travelled total, which is `TotalPecorrido`, so the code is misleading to read. The variable should be named for what it holds, a single percentage value, and the behaviour must stay exactly the same.

Right now the method multiplies each of `tempoTrabalhando`, `tempoParado` and `tempoTranslado` by 100, divides by `TotalPecorrido` and rounds to two places. Each result is stored in the same local `total`, capped at 100, and wrapped in a `Percent`. The logic is fine. The trouble is the name: `total` sits next to `TotalPecorrido` and suggests a sum, when it actually holds one share at a time. The comment even says the three shares are not forced to add up to 100, which makes "total" more confusing still. Sibling presentation models are getting the same treatment, with unclear locals and fields given descriptive names.

I'll rename the local to `valorPorcentagem` and keep reusing one variable across the three assignments. Splitting it into three separate locals would add noise and nothing else. The rounding, the cap at 100 and the division all stay as they are, so behaviour does not change. That includes whatever happens when `TotalPecorrido` is zero, which I am not touching here. No new test is needed for a rename; the existing tests that cover the percentage values should still pass.